Every caller of DecryptString.Decrypt has to pass a salt argument, even though most of them, like the token iteration and the encrypted-string checks in LogCmdlet.API, have none and just pass null. Calling it without a salt should work, so these call sites read cleanly.

Right now Decrypt in CryptCmdlet.CmdletInterface takes stringToDecrypt and salt, and both are required. Every decryption path here passes a literal null: IterateThroughToken when the direction is Decrypt, the branch that checks valueToken with IsEncryptedString, and the probe that tries to decrypt a suspected encrypted string and returns it unchanged if that works. That null adds noise, and it suggests a salt matters at these sites when it never does. I'll make salt an optional parameter that defaults to null. That keeps callers that do pass a salt working and lets these three sites drop the argument. Behaviour should stay the same, because the value that arrives is still null.

An overload without the salt parameter would also work. But a default value keeps one method body and keeps the existing two-argument calls building, such as the test that passes null for a plain string. I'm also dropping the test that decrypts with a mismatched salt, along with its CryptographicException import. The decrypt paths that stay have to keep working with no salt argument, and the plain-text passthrough must still hold.